Module1 keeps its startup state in short names that say nothing, such as ajk, ajh, ajj, ajs and aji, and helpers such as all, akp, akq, akw and akx. The tests and doc comments are hard to follow because of them. Give these members descriptive names so that readers can see what each one tracks or does. Behaviour stays exactly the same.

Module1 counts the domains that have loaded the module in a static int named ajk. The per-process, native, native-by-this-module and default-domain-entered flags are ajh, ajj, ajs and aji. The string, buffer and exit-list helpers carry equally short names. A comment over the flags has to spell out what each one means, and the doc comments read oddly: "so that all starts from a valid state" does not read as a reference to a method. I am renaming rather than adding comments everywhere, because the names themselves should carry the meaning. The new names follow the roles the comments already describe: appDomainCount for ajk, isPerProcessInitialized and its siblings for the flags, Assign for all, and GetBufferSetLength and ReleaseBuffer for akp and akq. With descriptive names, the comment over the flags is no longer needed.

Every reference has to move with its declaration, because nothing may keep compiling against an old name. That covers NeedsNativeInitialization, RunLoadSteps, the CStrBuf helpers, the string construct paths and the tests. Two names still need a check: the overloads of Assign, where the new three-argument form must not clash with the existing two-argument one, and the other call sites. The module tests should keep pinning the same behaviour. After DomainUnload the counter reads 0 and the startup state is uninitialized. After Native.Load the counter reads 1 and nativeState is Completed. Only the name the tests read changes.